The licence release tool still reads the database location from the old "FatturaPA" registry settings, but FatturaPA now keeps it under "FatturaPAUI" and only the backup program still uses the old name. The tool therefore finds nothing and treats an ordinary local install as a network one. It also decides "local" only when the path starts with C:\, so local databases on other drives count as network installs. Releasing a licence should classify the install correctly from the settings FatturaPA actually writes.

In basFE, the release routine reads TipoServer and Connessione with GetSetting under the "FatturaPA" app name. It upper-cases the connection and sets TipoProgramma to "RETE" whenever the first three characters are not "C:\". An empty setting also falls into "RETE", since Mid returns "". The comment in basModulo says VerificaConnessioneDTBPrecedente moves an old "FatturaPA" location into "FatturaPAUI" and that the old name is still used by the licence release tool. On a current install the old key is probably empty, so every install looks like a network one. I switch both reads to "FatturaPAUI" and drop the licence tool from that basModulo comment.

For the classification I want something that asks the machine rather than matching the text. `New IO.DriveInfo(Connessione).DriveType = IO.DriveType.Network` treats a mapped drive letter as network and any local drive letter as local. I expect DriveInfo to throw for a UNC path or an empty string, so the catch, which is empty today, must set "RETE" itself. That keeps UNC paths and missing settings counted as network installs. UCase is no longer needed, because the drive letter's case does not matter to DriveInfo.

The ElteRo test has to follow the new app name in three places: where it saves the previous value, where it writes the local path, and where it restores or deletes the setting afterwards. Otherwise the test would leave the developer's real "FatturaPAUI" setting changed. Instead of a hard-coded C:\ path, the test writes the path under CommonApplicationData where FatturaPA puts its database on its first start. The test pins down that, with a local connection and a deactivation the service refuses, DisabilitaLicenzaFE leaves the licence file on the computer.